Parts of the scenario dialog code still use meaningless local names: `num`, `num2`, `flag` and `valueOrDefault`. They cover the message speed math, the message window opacity, the battle check that hides the skip and log buttons, and the tutorial step check. Readers must trace each one back to learn what it holds, and `num` is even used for two unrelated things in the same class. I want these locals renamed to say what they mean, so the option handling and button visibility logic read clearly. Behaviour must stay exactly the same.

When options are applied, the code takes a constant of 0.08 in a local called `num`. It scales `option.MessageSpeed` and `option.AutoMessageSpeed` from their 0–100 range into values between 0.08 and 0, and writes them to `_scenarioMainModel`. It then turns `option.MessageWindowOpacity` into a 0–1 float in `num2` and passes that to `SetMessageWindowImageOpacity`. Further down, where the dialog comes to the front, a bool `flag` records whether `SceneModel.Loader.CurrentScene` is `SceneFlag.Battle` and drives whether the scenario-skip and log button panels are active. Inside the battle branch, a nullable int `num` holds the next tutorial's `StepNumber`, `valueOrDefault` holds its fallback, and the buttons are hidden again when that value is at least 6.

The code runs correctly. The problem is only readability. The comments already explain the intent in words the variable names do not carry. `num` appears twice with unrelated meanings, a speed ceiling in one method and a tutorial step in another, which is confusing when searching the file.

I will rename in place and leave every expression alone. The speed constant becomes `maxMessageSpeed`, since 0.08 is the value at option speed 0. The opacity becomes `opacity`, the scene check becomes `isBattle`, and the tutorial pair becomes `nextStepNumber` and `stepNumber`. I considered collapsing the tutorial logic into a single null-coalescing expression, which would be shorter. I am keeping the explicit `GetValueOrDefault` plus the `HasValue` check so the -1 fallback stays visibly separate and lines up with the existing comment. Restructuring it would also go beyond a pure rename.

The edge cases to watch are scope and shadowing. Each new name must not clash with another local or field in its method. `isBattle` is used in three places, two `SetActive` calls and the `if`, and all three must change together. The `?.` on `buttonPanel` stays as is, so a missing skip panel is still tolerated. The tutorial fallback of -1 for a missing next tutorial still falls below the threshold of 6, so the buttons stay hidden only from step 6 onward. Nothing outside these methods should reference these locals, so no other file needs to change. I still need to confirm the project builds cleanly after the rename.

Because behaviour must not shift, tests should pin down the existing outcomes. Option speeds of 0, 50 and 100 should give message speeds of 0.08, 0.04 and 0. An opacity option of 75 should give 0.75. In battle, the skip and log panels should be inactive. Outside battle, they should be active. A tutorial step of 6 or more, in battle, should hide both. A missing next tutorial should leave the battle-time visibility decided only by the earlier logic.